A small readability cleanup in the puzzle form's code. The move counter is drawn one digit at a time, but the loop variable holding each digit is called `hecho`, which means "done" and tells the reader nothing. The constructor also declares a one-off `ResourceManager` local that is used only once. Tidy both without changing behaviour.

In the constructor, `rm` is declared and assigned on two lines and then passed straight into the `Funciones` constructor, together with `celdas` and `ladoCuadrado`. Nothing else in that stretch uses it, so I can build the `ResourceManager(typeof(MainForm))` inline in the call. Before dropping the local I should probably check the rest of the constructor for later uses of `rm`. The comment about building tiles from the embedded picture still applies and stays where it is.

In the drawing routine, `texto` is `movimientos.ToString()`. The loop converts each character with `Convert.ToInt16` and uses it to index `funciones.numeros`. It draws at `posX+165`, and `posX` starts at 20 and moves 25 each step. Renaming `hecho` to `digito` makes that indexing self-explanatory. The loop body, arithmetic and drawing calls stay exactly as they are. No test is needed beyond confirming it still compiles and the counter and icon render as before.